In the track list, some rows show no thumbnail. The first row, "Ey Hasnain Ke Nana" by Milad Raza Qadri, currently gets drawable 0 and appears blank, while other rows get the reciter picture. The image-name converter only recognises generic placeholder names such as "ReciterOne.jpg", not the reciter image names the tracks actually use. Every track in the list should show the reciter thumbnail, so the list looks complete and consistent. Tests should confirm that every row gets the drawable.

The converter compares the incoming image name with a fixed set of file names using case-sensitive Equals. Every match sets the result to Resource.Drawable.naaterasol, and anything else falls through to 0. The names it checks are placeholders: ReciterOne.jpg through ReciterFive.jpg, plus ReciterThree in both .JPG and .jpg. The track data probably names images after the real reciters. So a track like "Ey Hasnain Ke Nana" never matches any branch and gets drawable 0, while some other rows happen to hit a branch that does match. The cause is the name table, not the lookup logic.

The narrowest fix is to replace each placeholder with the real file name it stands for. ReciterOne becomes MiladRazaQadri.jpg, ReciterTwo becomes JunaidJamshed.jpg, ReciterThree becomes AmjadSabri, ReciterFour becomes AbdurRaufRufi.jpg, and ReciterFive becomes MuhammadTariq.jpg. I will keep both the AmjadSabri.JPG and AmjadSabri.jpg checks, because the match is case-sensitive and the data may use either extension casing. I will also update the doc comment example. I am not reworking the mixed if and else-if chain in this change. Every branch assigns the same drawable, so the chain's shape does not affect the result, and restructuring it would widen the change. I still need to check that the renamed strings match the data's image names exactly, casing included, since one wrong character brings back the blank thumbnail.

The thumbnail test should stop asserting that row 0 shows drawable 0. It should filter the screen output to lines starting with "row " and check that row 0 now shows drawable 2130837530 with its title and reciter. It should also assert that every row contains ": drawable 2130837530 | ". That pins down the requirement that no track is left without a thumbnail.